The print-ticket migration code can't be built and run in the new test setup. It imports a printing interop namespace it never uses, and it finds FeatureList.json with a hard-coded backslash path. Tests need to drive the migration paths against a fake print host and a chosen working directory. The feature list should still load from the current directory, as documented.

Right now both migration branches in the PowerShell command processor call ParseAndFillJson(".\\FeatureList.json", FileName). The backslash is Windows-only. Where the separator differs, the lookup would fail, or it would look for a file literally named with a backslash. The comment there says the map is read relative to the working directory, not the application folder. I want to keep that behaviour, so I'm not switching to AppContext.BaseDirectory even though it looks tempting. The new migration test sets the current directory to a temp folder and writes FeatureList.json there, so moving the lookup would break exactly what it checks. Path.Combine(".", "FeatureList.json") keeps the working-directory meaning and lets the runtime pick the separator. Both call sites need the same edit.

The using for System.Printing.Interop appears unused in this file. I'll drop it so the file compiles against whatever printing assembly the test project references. I still need to confirm nothing else here depends on it. The test should pin down that the feature map in the working directory is applied: the grayscale option must come out as psk:Monochrome in both the default and user tickets.